On every resize, and whenever images are shown again (for example on activation), the image forms empty the image panel without disposing the image boxes they take out. Each rebuild leaks those controls and their resources. The boxes that get replaced should be disposed.

Right now the resize handlers (FormRock_Resize, FormFossil_Resize and the artefact and mineral equivalents) and the displayImages routines call Controls.Clear() on flowLayoutPanel2 or panel before they build new myImage boxes. Clear only detaches the children. WinForms does not dispose them, so every old box keeps its handle and its image until the finalizer runs. Because resizing fires often and activation calls displayImages again, the leaked boxes pile up. I plan to dispose each child instead, going from the last index down to zero. Disposing a control removes it from its parent's collection, so iterating backward keeps the indices valid. Calling Clear and then disposing a saved copy would also work, but the reverse loop is shorter and doesn't need a temporary array.

The tests for rock and fossil should snapshot the boxes that are shown. Then they should trigger the resize handler, snapshot the rebuilt boxes, call displayImages, and assert that every box in both snapshots IsDisposed.